The detour events for the WeGame `AchievementsSocialModule` build their reflection lookups with parameter types written as `System.String`, `System.Single` and `System.Int32`. Inside the `On.Terraria.Social.WeGame` namespace, the bare `System` is resolved from the enclosing namespaces outward before the global one. If any namespace or type named `System` is reachable along that path, these files stop compiling or bind to the wrong type. The parameter type references should always mean the real BCL types, however the surrounding hook namespaces grow, so that every hook keeps attaching to the intended method.

Each event in this class, such as `CompleteAchievement`, `GetFloatStat`, `SetIntStat` and `UpdateFloatStat`, has an add and a remove accessor. Each accessor calls `GetMethod` on `typeof(global::Terraria.Social.WeGame.AchievementsSocialModule)` with Public, NonPublic and Instance flags, a null binder, a `Type[]` of parameter types and null modifiers. It passes the resulting `MethodInfo` to `HookEndpointManager.Add` or `Remove`. The declaring type is already rooted with `global::`, but the parameter types are written as `System.String`, `System.Single` and `System.Int32` without that prefix.

The problem is C# name lookup. The code sits in `namespace On.Terraria.Social.WeGame`, so an unqualified `System` is searched for in `On.Terraria.Social.WeGame`, then `On.Terraria.Social`, then `On.Terraria`, then `On`, and only then at the global level. A namespace or type named `System` under any of those would probably capture the reference. That could happen if hooks are ever generated for types living in a `System` namespace. If it does, `System.String` becomes an error or, worse, a different type, and `GetMethod` returns null for the hook. The code works today only because nothing shadows `System`. That is a fragile thing to rely on in a tree of hook namespaces that grows with whatever types get hooked.

The fix is to write every parameter type as `global::System.String`, `global::System.Single` and `global::System.Int32`. That matches how the declaring type is already spelled, and it matches the direction the sibling hook files are taking. They qualify `global::System.Reflection.BindingFlags`, `global::System.Array`, `global::System.Collections.Generic.List<...>` and `global::Microsoft.Xna.Framework.Rectangle` the same way. The C# keywords `string`, `float` and `int` would also be immune to shadowing. But the type arrays elsewhere use type names rather than keywords uniformly, and a keyword form does not extend to types like `Nullable<Vector2>` or the `rail` types. Keeping one spelling for all parameter types is easier to generate and to read. A using alias would be a workaround local to each file and would still leave the bare names open to capture.

Runtime behaviour does not change. `global::System.String` and `System.String` name the same type while nothing shadows `System`, so each lookup resolves the same overload as before. The comments about the String-only array, the (String, Single) and (String, Int32) signatures, and keeping add and remove identical stay true. The add and remove accessors of each event need the same edit together, so the two lookups keep matching each other exactly. The `BindingFlags` and `Type` names in this file still come through the file's using directives. I am qualifying only the parameter types in the arrays here, while the other hook files are getting the matching treatment for their own references.

There are edge cases to keep in mind. The two-parameter lookups need both entries qualified, not just the first. I also want to check that nothing else in this file's hunks still says bare `System.` in a type array. The XML doc `cref` text, such as `GetIntStat(System.String)`, is documentation and is not part of this problem. I am leaving it alone.

A test should pin down that every event in this class still resolves a non-null `MethodInfo` for both add and remove. It should also check that each pair resolves the same method. Ideally the hook assembly also compiles with a dummy `On.System` or `On.Terraria.System` namespace declared, which proves the references no longer depend on nothing shadowing `System`.